The click handlers behind this restore form have misleading names. The LDF button's handler is called radButton4_Click, while the Procesar button (radButton4) runs one named radButton4_Click_1. The BAK button uses btnBak_Click_1. Anyone reading the code or following the designer wiring can easily open the wrong method. Each handler's name should match the button it serves, and the comments that refer to these handlers should stay accurate. Runtime behaviour must not change.

Today btnLdf is wired in the designer to radButton4_Click. That method opens a FolderBrowserDialog and sets _rutaCacheLdf, so it is plainly the LDF folder picker. The Procesar button, radButton4, is wired to radButton4_Click_1, the method that runs the restore. btnBak points at btnBak_Click_1. The "_1" suffixes are unclear. The real problem is that a method named after radButton4 does not serve radButton4, so every reader gets misled.

The fix is a rename. The LDF picker becomes btnLdf_Click, the restore method becomes radButton4_Click, and the BAK picker becomes btnBak_Click. Every designer line that subscribes these handlers has to change with the methods, or the form will not compile. Order matters here: radButton4_Click must be freed before the restore method can take that name. I also want to rename radButton4 itself to something like btnProcesar, but that is a wider change across the designer, so I am keeping this one to handler names. Two comments name btnBak_Click_1, one next to the gridData loop and one near the "@ruta" parameter that rebuilds the .BAK path. Both need updating so they still point at a real method. I should also search the project for any other references to the old names, such as direct calls to a handler.

Since this is only renaming, the test is behavioural equivalence. The BAK button should still fill the grid, the LDF button should still set the LDF path, and Procesar should still run the restore. Above all, each button has to fire exactly its own handler.